The four device pool wrapper classes have the meaningless names A, B, C and D. The only thing that separates them is which platform and pointer size they serve, and nothing in the names says so. Give them names that state their bitness and their Mono/Unix variant, so readers can follow the selection logic and the parallel measurement-device classes.

Today there are four internal partial classes, DevicePoolWrapperA through D. Each implements IDevicePool, stores an IntPtr `_self`, and derives from NativeDevicePool in a second partial declaration that overrides Self. The startup code picks one of them. It uses C or D when the platform check (which includes PlatformID.Unix) is true, and A or B otherwise. Within each branch it splits on IntPtr.Size == 4. So A is 32-bit, B is 64-bit, C is 32-bit Mono and D is 64-bit Mono. None of this is visible at the point of use. The measurement-device classes already follow a _32, _64, _32_Moni, _64_Moni pattern, so I'll name the pools DevicePoolWrapper32, DevicePoolWrapper64, DevicePoolWrapper32_Moni and DevicePoolWrapper64_Moni to match. Consistency matters more to me than inventing a new scheme.

The rename has to happen in three places: both halves of each partial class, and every construction site in the selection code. If one partial half is missed, the compiler splits it into two separate classes, and the build fails because the half that only implements IDevicePool no longer inherits NativeDevicePool. I'm also renaming the cryptic Module1 helpers nj and nn to CopyConstruct and Destruct, and updating their callers in the std wrapper. Behaviour stays identical. A test should confirm that the pool type chosen matches the platform and pointer size.